The research tree builder's CreateTree method is hard to read because its locals have meaningless names: list, list2, num and num2. A reader has to trace each one to work out that it holds the research definitions for the category, the entities built from them, the tier count, or the index of the last row. The same problem shows up across the codebase. I want these locals to have descriptive names so the method reads on its own. Behaviour must not change in any way: the same rows, the same placeholders and the same tier assignment.

CreateTree collects every EntityDefinition whose Category is ResearchTree and whose ResearchCategory matches the current category. For each one it finds the player's Entity, or uses a level-0 placeholder if there is none, and adds it to a second list. It also tracks the highest Tier. It then adds or removes rows at the end of instantiatedTiers until the count equals that maximum. Finally it gives each row the entities whose tier is the row index plus one. All of this works. The trouble is that the names list, list2, num and num2 tell a reader nothing, so the existing comments are doing the job the names should do.

The plan is a pure rename: researchDefinitions, researchEntities, tierCount and lastIndex. I want "tierCount" over something like "maxTier" because the existing comment already explains that the highest tier equals the number of rows, and the variable is used as a row count in both the while loop and the for loop. I am deliberately not restructuring anything. That means no switch from the explicit enumerator to foreach, no change to the closure over researchDef, and no LINQ. Any of those could quietly alter behaviour, for example how the lambda captures tierIndex or researchDef. It would also mix a refactor into what should be a name-only review.

The edge cases stay exactly as they are: tiers with gaps still leave an empty row, an empty category still brings the row count to zero, and missing entities still appear as level 0. I need to replace every use consistently. That means the comparisons in the while condition, the Destroy and RemoveAt pair that share the last index, the bound of the for loop, and the FindAll source. The same kind of cleanup is going into other files at the same time, such as the chat room search results, the research queue refresh and the preview cache. So I will check each of those for leftover generic names, but only where it does not touch public signatures beyond the intended rename.

No new behaviour needs a test. If any test exists, it should confirm what stays the same. For a category with tiers 1, 2 and 4, there should be four rows with the third one empty. Going from more rows to fewer should destroy the extra rows from the end. A research the player lacks should show as a level-0 entity.